When the forest is being refreshed, the generated player scene shows no sign that loading is in progress. The forest update interaction needs a loading spinner placed on the canvas that starts hidden and that it can show while an update runs. This gives the user visible feedback during refresh.

The scene builder wires up the canvas in order: principal menu, maps, timeline, character height text, then the scenario progress button. Each piece after the maps is created with SceneBuilder.Ui and any serialized references are filled in with SceneBuilder.Set. The ForestUpdateInteraction component probably has a serialized _loadingSpinner field, and that field is never assigned here, so at runtime it has nothing to toggle. The simplest fix is to create the spinner as a hidden UI object under the canvas with the existing Hidden helper. I'll get the component through Find<ForestUpdateInteraction>() and assign the spinner with SceneBuilder.Set, in the same way the scenario button fields are filled.

Building the spinner hidden matters. If it were visible, it would show on startup before any update has run. Find assumes the interaction object already exists by this point in the build. I still need to check that it is created earlier, and that the field name matches exactly, because Set probably looks fields up by string. A test should check that the built scene's ForestUpdateInteraction has a non-null _loadingSpinner that starts inactive.